The manual probe panel's hidden ADDP lookup writes its results into the dialog's controls from a worker thread. It fills the device name, MAC, version and IP, resets the port to 23, re-enables the fields and buttons, and clears the dialog's busy flag. This only works because the process-wide cross-thread check is switched off. Those updates should happen on the UI thread. A dialog closed before the lookup finishes should not cause trouble, and the existing test should prove where the writes now happen.

Today FindDevice runs off the UI thread. It connects a UDP socket to TxtAddress.Text, reads the text box from the worker, and then sets the text boxes, Enabled flags and ((CMProbeDlg)this.Parent.Parent).IsBusy directly. CMPProbeManual_Load sets Control.CheckForIllegalCrossThreadCalls = false, which hides the violation rather than fixing it. I plan to wrap the whole block of UI writes in this.Invoke with a MethodInvoker, and to read the address from AddrList[0] instead of the control. I'm choosing Invoke over BeginInvoke so the worker finishes only after the UI is settled. If the dialog was closed meanwhile, there is no window handle, so I swallow the exception around Invoke the same way the discovery block already does. The static switch stays for now, so its comment needs to say that FindDevice now marshals its writes. Whether AddrList[0] always holds the address still needs a look.

The test needs to prove the thread, not just the result. Because the switch is off, a stray write would not throw. So I'll capture the UI thread and hook TxtDevice.TextChanged and BtnStart.EnabledChanged before clicking BtnStart_Click. After Until sees start.Enabled, I'll assert that neither handler fired on another thread, then keep the existing field-value check.